The data sheet document type contract carries only `Undefined`. The data sheet manager needs to name many more document kinds: data sheets, price lists, checklists, amendments, templates, auction requests and external documents. Callers should be able to pass and compare these kinds through the service contract.

Right now `DataSheetDocumentTypeDataContract` has a single member, `Undefined`. Any code that has to tell a price list from a checklist, an amendment set or a template cannot express that distinction over the wire. The related contracts in this effort (sheet types, line types, amendment states) are growing the same way. I am keeping this enum consistent with them by appending members after `Undefined` rather than adding a separate type. Appending keeps `Undefined` first, so existing data that relies on its position or default value does not shift.

Some names look odd, such as `ORDINARY` in upper case next to `None` and `NotChanged`. I am keeping them exactly as written, because callers will probably compare against these literal names. I am ordering the members alphabetically and marking each one `[EnumMember]` so it serializes.

Consumers that switch on this enum still need a look. A test should round-trip each member through the data contract serializer and check that `Undefined` stays the default value.